The grade property on BaseMOBMotor is called `ccu`, a name that says nothing about what it holds: the mob's grade level, which drives textures, icons, shop names and network sync. Every reader has to work out its meaning. It should carry a descriptive name at every use site.

Today SetSettingsTypePet copies the pet's configured grade into the motor through `ccu`. The property setter stores the value in `_ccu`, calls GradeLevelChange, and buffers SendGradeLevelRPC to other clients when online. The RPC and GradeLevelChange already speak of a grade level, so only the property, its backing field and the RPC parameter use the unclear name. I rename them all to `gradeLevel`. That matches the existing method names and the field in PetInfo, so nobody needs a comment to decode it. I keep the setter's side effects exactly as they are.

Because the property is public, every caller has to switch at the same time or the build breaks. That includes the shop code in ProductItem and WindowShopGun, MobSpawnerUnit, the loot drop in QuickItemsController, BaseMOBAnimation's texture path, GameWindow's icon and name lookups, GradeMOBTracker, and SetParamsForBoss. I should also check for other readers, such as serialized data or reflection, that still look the old name up as a string. The RPC is matched by method name, not by parameter name, so peers should be unaffected. A compile plus a check that spawned pets still show the right grade textures and icons would confirm that behaviour has not changed.